When a download in Downloader.DownloadFile fails partway, the method returns false but leaves the web response and the target file open. Repeated failures can leak connections and keep the file locked. A failed download should release every resource it opened before reporting failure.

Today DownloadFile declares the WebResponse and the FileStream inside the try block. On the success path it closes the response stream, the memory stream and the file. Any exception, though, goes straight to the catch (Exception) block, which returns false. That can come from GetResponse, from a read while copying, or from opening or writing the target file. Whatever was already open stays open until the garbage collector finalizes it, which is the cause of the leak.

I hoist response and file out of the try and start them as null. The catch then closes whichever of them is non-null. Closing the response also closes its stream, so I don't need to track responseStream separately. The memory stream holds no OS handle and can be left alone. I could rewrite this with using blocks, as ProductDetector does for its registry key. But the method closes things at specific points mid-flow, and a catch-side cleanup keeps the success path unchanged. If a failure happens after the success path has already closed the response stream, closing the response in the catch should be harmless. A test should force a failure, such as an unwritable target folder, and check that the method returns false.